In the type converter for SeriesChartProperties, the local list holding the chart types is called distinctTypes. It actually collects one entry per series, duplicates included, and is made distinct only when joined. Give it a name that says what it holds, so readers are not misled.

When the value is the SeriesChartType sentinel -1 and the instance is a SeriesChartProperties, ConvertTo casts item.Parent to MSChartControl. It walks chart1.Series and adds every series' ChartType string to a list. It then returns those strings joined with " + " after calling Distinct. The list is named distinctTypes, but it is not distinct. Distinct runs only at the join, so the name wrongly suggests the duplicates are already gone. Renaming it to seriesTypes fixes that.

I am keeping the behaviour exactly as it is: the same loop, the same first-seen order from Distinct, the same separator, and the same cast. The cast can still throw if Parent is not an MSChartControl, and the existing comment already says so. The name is local, so nothing else needs to change. This goes with similar naming cleanups in related files. A test could check that two Line series and one Column series give "Line + Column".